When a camera is found during the device scan but cannot load UserSet1, the scan still stops with an error, but that camera is left open and its node map stays in the list. Afterwards a later scan or cleanup can run into a device that was never released. A failed camera should be closed and forgotten before the error is passed on.

Right now, for each device found, the scan adds the device's remote node map to nodeMapRemoteList. It then sets USER_SET_SELECTOR to USER_SET_TARGET and executes USER_SET_LOAD, and only after that calls deviceList.Register(device). If either node call throws, the exception leaves the loop with the device neither registered nor disposed. Its node map is still the last entry in nodeMapRemoteList. So the list no longer lines up with the registered devices, and the open device is probably never released, since cleanup most likely goes through deviceList.

I'll wrap the two calls in a try/catch. On failure it removes the last node-map entry, disposes the device and rethrows. I am not swallowing the error, because the scan is meant to end on it, as before, and the `flag = true` line is not reached. Removing the last entry is correct because that entry was added just before for this device. A test should make the load fail on one camera and then check three things: the exception still propagates, nodeMapRemoteList has only the node maps of cameras registered earlier, and the failing device is disposed.